In the cross-promotion toggle that grows and shrinks the promo picture, the calls to iTween.ScaleTo pass the target as Pic.gameObject. The target should be passed in the form that matches what Pic now is, so the animation code stays consistent with the rest of the project.

When alter is true, the code tweens Pic back to Vector3.one. Otherwise it shrinks Pic to 0.3 on x and y and keeps z at 1. Both tweens use local scale, easeOutCubic and a one-second duration. Both calls reach the GameObject through Pic.gameObject, and iTween.ScaleTo takes a GameObject. If Pic is already a GameObject, or is becoming one alongside the other files in this change, the .gameObject hop is redundant. Passing Pic directly is the plain form. I still need to check Pic's declared type before I rely on that.

I'm keeping the tween parameters exactly as they are: scale targets, islocal, easetype and time. The animation should look the same afterwards, and this is only about how the target is referenced. Anything else that reads Pic.gameObject probably needs the same treatment, so I'll search for other uses. A test, or a manual check, should confirm the picture still animates between full size and 0.3 in both directions with z untouched.